Two behaviours of the zalta config data layer are not pinned down and probably misbehave. First, after a teacher is inserted, the app must read back the identity value the database just assigned. Consecutive inserts must give consecutive ids, and logging in with the new id must load that teacher's code and name and the base database path into the app cache. Second, config writes made inside an ambient `TransactionScope` must follow that scope. If the scope is abandoned, no row remains; if it is completed, the row stays. Teacher setup and settings saves depend on both.

I start from how the context is driven. `ConfigDataContext` is opened with `Connect(false)` and closed with `DisConnect()`. Teacher rows go through `TEACHER_DAT.SetPrepareOfUpdateOrInsert()` followed by `ExecuteParametrerOfUpdateOrInsert(...)`, and the new id is read with `GetLastInserId()`. `db.Login(id)` then fills `AppCache.GetInstance().LoginInfo` and `BaseDbPath`. I still need to confirm how the last-insert id is obtained. If it is read on a different connection or command from the insert, or from a generic source that is not tied to that connection, it can come back as zero or stale. That is probably the cause of the missing behaviour. The fix belongs in the data layer, next to the prepared insert. The cursor or table position is not a reliable source, and a MAX(TEACHER_CD) query is wrong under concurrency. The value has to come from the connection that ran the insert.

For transactions, what matters is whether the connection that `Connect` opens enlists in `Transaction.Current`. If the connection string turns enlistment off, or the connection is opened before the scope and reused, a scope that is never completed does not roll anything back. I'd rather let the provider enlist automatically than add an explicit begin/commit API on the context. Callers already use `TransactionScope` naturally, and a second mechanism would have to be threaded through every DAT class. One edge case is that `DisConnect` runs inside the scope, before `Complete`. Closing the connection must not commit early, and a pooled connection must not carry its transaction into the next scope. I'll check both cases, along with how the context behaves when the same instance reconnects across scopes.

Beyond the data layer, the test file needs `System.Transactions`, and the test project may need a reference if it is not already available. `Login` must read the teacher by id from `db.DbPath`, so the cache ends up with the right path. I also have to make sure the fixture starts with an empty `CONFIG_INFO_DAT`, because the assertion expects exactly one row.

The tests should pin down three things. Two successive teacher inserts must return ids that differ by exactly one. Logging in with the second id must yield `TEACHER_CD`, `TEACHER_NAME` "鈴木" and `BaseDbPath` equal to `db.DbPath`. An uncompleted scope around `CONFIG_INFO_DAT.Update` followed by a completed one must leave only the "committed" value in `FindLlstByAll()`.